The loop that gathers supported devices from every supported-devices container uses terse loop variables, `sdc` and `sd`, that don't say what they hold. This makes the merge logic harder to read and review. The loop should read clearly, with behaviour left exactly as it is.

The view model walks `_supportedDevicesContainers`, and for each device from `GetSupportedDevices()` it looks up an existing entry in `SupportedDevices` by `Name`. If one exists, it passes each item of `supportedDevice.SupportedDevicesCollection` to `AddOrMergeDevices`. The loop variables `sdc` and `sd` say nothing about their contents. Above this block, `AddOrMergeDevices` is called with `extension.DeviceBrandingData.ProductRange`, so the items in `SupportedDevicesCollection` are probably product ranges. I'll call them `productRange` and the outer variable `supportedDevicesContainer`.

This is a rename only, local to two `foreach` scopes. No signatures, lookups or calls change, and nothing outside the method refers to these names. I'll check that the new names don't clash with anything in the enclosing scope, since C# rejects a local that shadows another local. No new test is needed, because behaviour is unchanged. Existing tests of the device merging should still pass.